The Level 4 tutorial test, which checks that free spinners are offered once the scripted spins run out, reaches the L4 node by its own fragile path: it taps through the opening, waits, and unlocks the level with a cheat. It should start from the same known map state the map tests use, so it stays reliable and consistent with them.

Right now Level4sTutorialOffersFreeSpinnersWhenItsScriptedSpinsRunOut starts a bare ProgramRun. It then does its own opening: it waits, taps ActionButton, waits 15, sends "/unlocklevel L4", and only then taps the L4 node. That setup duplicates work MapTests already does in its At(node, more) helper. Per its summary, At gives a player who reached the node with the earlier levels won on 3 stars, which is a more realistic state than a bare unlock. The catch is that At is private, so I need to make it internal and then call MapTests.At("L4") here.

Arriving on the map through At probably brings up the daily fireworks powerup popup, so the new opening waits 12, closes DailyFireworksPowerup(Clone) with its closeButton, waits 2, and taps the L4 NodeButton. The rest of the script should stay as it is: the powerup unlock moment, the slot tap, play, the tutorial step, Spins(10), and the final screen check against FinalSpins(Clone) freePanel freeBtn. I should check that the 12-second wait is enough for that popup to appear, and that no other dialog comes up first on this path.